The video downloader's model code still depends on a separate DownloaderCommon library, and on Common.Tools in one place, for its action types, event handlers, errors and helpers. Those types now belong under the VideoDownloader.Model namespaces. Every file that refers to them should point there so the project builds without the old library.

This subtask class imports DownloaderCommon and DownloaderCommon.Errors. It declares its StateChanged, Completed and ProgressChanged events with fully qualified DownloaderCommon.Actions delegate types. Once the shared types sit in the VideoDownloader.Model namespaces, those references no longer resolve. I'll swap the usings for VideoDownloader.Model and VideoDownloader.Model.Errors and keep the events fully qualified, now as VideoDownloader.Model.StateChangedEventHandler and its siblings. Full qualification keeps the names unambiguous next to other model namespaces.

The stub bodies, Restart, the State getter and the null-returning getter stay as they are. The same rename runs through the tasks, task managers, actions, the Common.Tools import and the persistent-downloaders fallback. In the action-sequence subtask the event-args types are fully qualified too. After the swap, several files carry duplicate using lines, such as VideoDownloader.Model.Actions twice. That compiles with a warning and probably deserves a later cleanup. A full build of the solution, plus any existing subtask event tests, should confirm that no DownloaderCommon reference is left and that the delegate signatures still match their subscribers.